This file, and a few others in the flow-set area, still use older names for result-detail storage and flow-set type settings and carry `using` directives the code does not need. The "store no result details" setting should be called by the single name the rest of the code uses. Dead imports should go so the files build cleanly. Intercepted runs must still save their start data so reruns keep working.

When saving a run result, the code writes a `RuleSetResultData` record if the run is intercepted or if `d.ResultDetailStorage` is anything other than `RunResultDetails.NonSaved`. In the fallback branch it keeps only the intercepting results, and the comment there describes that as the `NonSaved`-on-an-intercepted-run case. Neighbouring code now compares against `RunResultDetails.None` for the same meaning, replacing `FlowSetTemplateFolderData.ResultStorage.None`. So this file should use `None` too, and the comment should say `None`. I could keep `NonSaved` as an alias on the enum, but two names for one value is exactly the confusion I want to remove, so I switch the reference. I still need to check how `RunResultDetails` is defined and whether `None` has the value stored settings expect.

The same cleanup drops imports that this file probably no longer uses, such as `ComputerScoringFlows`, `ExecLogging` and `SimpleTypes`. If any of them is still needed, the build will say so. Other files get similar import trimming, and one switches `FlowSetTypes.RuleFlowSet` to `FlowSetTemplateType.Parameterized`.

Behaviour must not shift, so a test should cover three cases:
- With `None` and no intercept, no record is written.
- With `None` and an intercept, a record is written holding only the intercept results.
- With any other setting, the existing storage branches run unchanged.